In the built battle scene, the bottom team panel's skill info popup has no close catcher hooked up. Tapping "more info" a second time cannot reliably close the popup. The panel needs its catcher wired up and hidden until the popup opens, so the toggle works and tests can check it.

The scene builder already sets up the bottom panel's skillPrefab and its skillInfoPopup, which it takes from the "SkillInfoPopup" part under the panel. Nothing sets closeSkillInfoPopup, though. TeamPanel's more-info toggle probably relies on that catcher to show and hide the popup, so with it unset the second tap has nothing to close. I'll wire it the same way as the popup: look up a "CloseSkillInfoPopup" part under ui.bottomPanel.transform and take its gameObject. I'll also deactivate it right away. In the real prefab the catcher probably starts hidden, and it should be visible only while the popup is open.

The test needs to cover both directions. After one ButtonShowMoreInfo, the popup and the catcher should both become active. After a second call, the catcher should be inactive again. Starting the catcher active would hide bugs in the opening path, so its starting state matters.